When loading a private profile from an XML file fails, for example because the file contains a DTD or is malformed, the file stays open until garbage collection. The file handle should be released as soon as loading ends, whether it succeeds or fails.

Right now the profile loader creates an XmlTextReader on the file name, turns off DTD processing, and calls XmlDocument.Load. It only calls xmlReader.Close() on the success path. When Load throws, the exception goes straight to the catch block. That is expected for a DTD file, since DtdProcessing is Prohibit, and for any malformed file. The reader is then never closed, so the file stays locked until a finalizer runs. I'll wrap the reader in a using block so it is disposed on every path. The explicit Close() stays, since calling Dispose after Close is harmless. Moving the close into a finally would also work, but using is the idiomatic form and matches how the image writer now handles its FileStream.

The catch behaviour stays the same. Failures are still caught below, including the cast of DocumentElement.FirstChild to XmlElement, which now also runs inside the block. A test should load a file with a DTD, expect the failure, then open the same file for exclusive write or delete it to show the handle was released.